The anatomy label's pointer arrow sits on the wrong edge of the label, and because it is an ordinary image it can catch taps meant for the model underneath. It should point from the label's top edge and let touches pass through to the structure below.

Right now the prefab built for "Prefabs/AnatomyLabel" places the Arrow child with both anchors at (0.5, 0), which is the bottom middle of the label. It adds a plain Image, and an Image is a raycast target by default. That second point is the real trouble. A tap that lands on the arrow's 20 by 20 box goes to the UI, so the model never sees it. This can probably happen when the user taps the selected structure again near its label to move the label, or taps a neighbouring structure. I want the arrow anchored at (0.5, 1), the top middle, so it sits on the edge that should face the target point. I also want to set raycastTarget to false on the Image, since the arrow is only decoration.

I am not making the whole label non-interactive, because the Menu Button still has to receive clicks. Whether the label logic that flips or rotates the arrow assumes the old bottom anchor still needs a check. Tests should pin down two things. A second tap on an already selected structure keeps a single label and only moves its target point. The label's menu button still opens the popup.